The global multi-frame refinement has no way to measure one frame's own fit cost consistently with what the solver optimises. Step acceptance and the reported costs need that number, computed from the same residuals the Jacobian is built from, so they agree.

The global pass builds per-coordinate temporal scales in `c`, reads `GlobalWv` and `GlobalWa`, and works on cloned copies `X` so that `sol` is only replaced at the end. What it lacks is a per-frame data cost. If that cost were computed with different `Residuals` arguments than the Jacobian uses, a step could look better to the cost than to the linearisation, or the other way round. The two have to match.

I'll add a small local function, `fcost(i, xi)`. It calls `Residuals` on `frames[i]` with the same camera, work buffer `w` and arguments (0.4, 1.0, trailing true) that the Jacobian path uses, and sums the squares. A local closure keeps `cam`, `w` and `frames` captured and avoids a new member. Callers, probably the cost totals written to `GlobalCost0` and `GlobalCost1` and any step check, still need a look. A test should confirm that `fcost` equals the squared norm of the residual vector the Jacobian differentiates.